The client no longer builds against the current API types. Several enum members it uses have new names: the flight-attendant crew role, the people category for cabin crew, and the business and first-class seat configurations. This route-flight crew and weights view model still uses the old names, as do other view models. The view model should compile again and behave exactly as before. It should build override crews, list cabin-crew employees as attendants, restore selected attendants, and compute aircraft weights using the business and first-class seat counts. Nothing the user sees should change.

This view model does two jobs. It builds crew overrides for a regular route flight, and it feeds seat counts into the weights calculation. When it saves, it reads the route's default pilot, copilot and attendants from Route.CrewMembers and filters the attendants by FlightCrewRole. It sends a pilot override only when the chosen pilot differs from the default, and it wraps each selected attendant in a new RegularRouteCrew with the attendant role. When it loads, it fills Attendants from GlobalData.Instance.Employees by PeopleCategory. It then restores the selection either from RouteFlight.OverrideCrewMembers or from the route's default attendants. For weights, it builds two Charter entries from Route.BusSeats and Route.FCSeats and gives each a MinPAXSeatConf.

The trouble is that the enum members it names have been renamed. The attendant crew role is now FlightCrewRole.FlightAttendant, and the attendant people category is now PeopleCategory.CabinCrew. PAXSeatConf.Bus and PAXSeatConf.FC are now Business and First. The old identifiers no longer resolve, so the file does not compile. Sibling view models have the same problem with other old spellings, such as Pilots, Attendants and CabinStaff, and with unrelated enums like AircraftStatus, WorkOrderStatus and MissionCategory.

The fix is to point every reference at the new member names and change nothing else. I could add local constants, or cast from integers to keep the old wording. That would hide the link to the API enums and could silently break if the underlying values ever move. The code compares roles and categories by enum identity everywhere, so plain renames are the smallest change that keeps the meaning intact. Adding new enum members of my own is not an option, because these enums are not owned by this file.

I have to get the mapping right, because one wrong pick would still compile and quietly misbehave. Attendant must map to FlightAttendant and not to some other cabin role. The people category must map to CabinCrew, which is the value the other view models also use for their attendant lists. BusSeats must go with Business and FCSeats with First, or the weights would charge the wrong seat class. There are five attendant uses here. They are the default-attendant filter, the new crew role on save, the override filter on load, the fallback to route defaults, and the employee category filter. All of them must move together. If one is missed, saved overrides will not match when they are read back. Pilot and Copilot keep their names, and so does the pilot category this file already filters on.

Other view models need the same work. The route editor has to switch from Pilots, Attendants and CabinStaff to Pilot, CabinCrew and FlightAttendant, and its Charter for business seats needs PAXSeatConf.Business. The route creation model has its own crew and category references. The flight preparation view model has renames in ManagementMode, AircraftStatus, WorkOrderStatus, WorkOrderActionStatus, MissionCategory and FlightCategory, plus an AirportBoostShortId change elsewhere. Any remaining uses of these enums across the project still need a search once this file builds.

A test should save a route flight with a non-default pilot and two selected attendants. It should check that the override holds a Pilot entry and two FlightAttendant entries, and reloading should select those same attendants. With no overrides, the route's default FlightAttendant crew should come back selected. The Attendants list should contain only CabinCrew employees. The weights input should carry Business for the BusSeats charter and First for the FCSeats charter.